The configuration panels each test device call results against a different success constant. The serial-port panel uses ErrorCode.E_SUCCESS, and the others variously use IdmStatus.StatusSuccess, VFPErrors.VFP_OK or VI_SUCCESS. Several vocabularies now describe one underlying result code, so a reader can't tell whether they truly mean the same thing, and the older ones block retiring the legacy definitions. I want every panel, starting with the serial-port configuration, to check device return values against the hardware layer's single shared status definition. Reading and sending serial-port settings and the AE Bus time-out must behave exactly as they do today.

Today the serial-port panel reads port parameters and the AE Bus time-out in two separate calls, GetSerialPortParameters and GetAEBusTimeOut. It compares each result to (int)ErrorCode.E_SUCCESS and keeps the earlier device values when a call fails. Sending works the same way through SetSerialPortParameters and SetAEBusTimeOut. Only on success does it call UserValueSent, so a rejected value stays marked as different and is retried. The time-out is shown as the device value times 10 and sent as UserValue / 10 through Convert.ToUInt16. The sibling panels do the same kind of check but name success differently. The problem is naming, not logic.

I'll pull in VFP.Hal and compare against (int)VFPStatus.SUCCESS, casting to int because the device methods return int. I could add an alias or mapping in VFP.Forms.Common so ErrorCode.E_SUCCESS points at the new value. That would keep two names alive, though, and it doesn't help the panels that use IdmStatus, VFPErrors or VI_SUCCESS. One enum, compared directly everywhere, is simpler. The arc-management panel's ArcPulseMode check should move to the same namespace's PulseArcMode as well. I still need to confirm that the numeric value of VFPStatus.SUCCESS equals the old constants, probably zero. If it doesn't, every success branch silently flips into failure handling, and no user values would ever be marked as sent.

The control flow stays the same. The two reads are still independent, the 10 ms scaling and rounding are untouched, and failure still leaves the bold "different" highlighting in place. Once the other panels are converted, ErrorCode, IdmStatus, VFPErrors and VI_SUCCESS may have no users left, which is worth checking before removing any of them. A test should use a fake device that returns success for one call and failure for the other. It should then assert that only the matching fields update on read, and that UserValueSent runs only for the accepted write.